Several windows, including the play main window, hard-code the product title "Shadow Empire : Planetary Conquest" into their confirmation and input dialogs. Each also repeats the same teardown code before redrawing. Dialogs should show the application's own default title, and the teardown should live in one shared place.

Before drawing, View currently clears the window by looping while SubPartCounter > -1, removing SubPartID(0) each time. It then disposes BackBitmap, if there is one, and sets it to Nothing. The same block is copied into the play, diplomacy, troop type, table, library and regime windows. I want one shared RemoveAllSubParts call in its place. I still need to check that the shared version does both steps, emptying the sub-parts and disposing and nulling BackBitmap. It must also leave SubPartCounter at -1 before NewBackGroundAndClearAll runs, or redraws could leak bitmaps or leave stale controls behind.

For the dialogs, I drop the explicit title argument from MsgBox and InputBox. For InputBox I keep the default-value argument by leaving the title position empty. Omitting the title makes the runtime fall back to its default caption, which is probably the application title. That title should be checked in the assembly settings so the dialogs do not lose their product name. The end-turn confirmation keeps its Yes check and OrderType handling unchanged. A test should confirm that calling View repeatedly leaves the sub-part count stable, and that the dialogs still return Yes/No and the input text correctly.